When the remote connection cannot be established, the helper server process started for the connection keeps running and its wait handle is never released. Also, after disconnecting, the wait handle stays open. A failed connection or a disconnect should leave no stray process or open handle.

Right now the constructor picks a connection creator, which probably starts the helper process stored in _ServProcess and sets up _WaitHandle. It then calls conCreator.NewConection() with nothing around it. If that call throws, the exception leaves the constructor with the process still alive and the handle still open. No object reference escapes to the caller, so nothing can clean them up later. The disconnect path is similar: it calls Set() on _WaitHandle to signal that the remote side is gone, but never closes it.

I'll wrap the NewConection call so that on failure I kill the process if it hasn't exited, dispose it, and close the handle, then rethrow the original exception unchanged. I'll put the cleanup in its own swallow-all try so a failing Kill (for example, the process exiting in between) can't hide the real error. I'm not building a full Dispose pattern here. In the disconnect path, after Set(), I'll Close() the handle and null it so a second disconnect skips it. Tests should check that a failed connect leaves no running helper process and that the original exception still reaches the caller. They should also check that disconnecting twice doesn't throw.